In the scan handling code of the Subiekt packing form, the row that gets added to the scan output list for each scanned code is held in a local called `item1`. The name says nothing about what the row is for. It sits right next to `findItem` and `lItems`, which makes the colour-setting branches hard to follow.

I'd like this local to have a name that makes clear it is the output row for the scanned code. What the form does must not change: row colours, pack states, icons and saved codes all stay as they are.

Today the method creates a `ListViewDataItem` from the scanned `code`, then works out a colour depending on what the scan matched. For a matched line it is green when the line becomes complete and orange while still partial. It is orange for a repeated scan, whether the matched line is already complete or the code only matches on the fallback lookup. It is red when nothing matches. At the end the row goes into `lvOutPutScna`. All of this goes through a variable named `item1`. Inside the same block, `findItem` is the order line from `lItems` and `item1` is the visual row. The generic numbered name makes it easy to mix the two up when reading which branch colours what. I want to rename it to `outputItem` so it reads as "the row going to the output list".

I am keeping this a plain rename of a method-local. The branching could be tidied: the initial green assignment is overwritten in every inner path, and colour and `packState` are set in parallel in each branch. Restructuring that, or pulling the colour choice into a helper, would touch behaviour-bearing code, and that is not what is being asked for. I am also leaving `lvOutPutScna` alone despite its odd spelling. It is probably a designer-generated control, and renaming it would spread beyond this method.

Since the variable is local, no other file is affected. Still, I have to catch every use inside the method, including the stretch between the yellow/green branch and the repetition branch that I am not editing directly. I should confirm no `item1` reference is left there and that `outputItem` does not clash with another local or a field of the same name in this form. Letting the IDE's rename refactoring do it, rather than editing by hand, covers both points.

A test should pin down that behaviour is unchanged. For an order line with Qty 3, three scans of its code should add three rows, orange, orange, then green, with `Pack` set after the third. A fourth scan should add an orange row and be logged as a repetition. An unknown code should add a red row. Each scan should add exactly one row to the output list.